In the undo handling of the ScaledValue proxy object, each property case swaps the current field value with the stored original using a temporary called swapVar0, swapVar1 or swapVar2. These numbered names say nothing about what they hold, so a reader or debugger has to look back at the assignment to see which field is involved. I want each temporary named after the field it holds, with the undo behaviour, logging and casts staying exactly as they are. Similar numbered temporaries elsewhere should get the same naming.

Today the undo switch has one case for each ScaledValue property: ScaledValue_Unit, ScaledValue_ScalingFactorType and ScaledValue_DisplayValue. Each case logs the current and original values. It then copies the current backing field (_fieldUnit, _fieldScalingFactorType or _fieldDisplayValue) into an object-typed local. Next it assigns temp back into the field with a cast to SIUnit, ScalingFactor or Double, and finally puts the saved local into temp. The locals are named swapVar0 to swapVar2, and the names carry no meaning. Nothing is wrong with the logic. The problem is readability, especially in a debugger watch window, where swapVar1 tells you nothing.

I name each local after the field it holds, without the underscore: fieldUnit, fieldScalingFactorType, fieldDisplayValue. I considered a tuple swap or a small generic swap helper instead. I keep the explicit three-step form because every case needs its own cast from object, and because the surrounding code follows this pattern case by case. Changing the form would widen the change past renaming. Each local lives inside its own case in the switch, and case sections in C# share one scope. So the new names must stay different from each other, and they must not collide with any other local in the method or shadow something else. I still need to check the rest of the method for that. The doubled semicolons are harmless, and I leave them alone to keep the change a pure rename.

Other proxy classes probably use the same numbered swap temporaries, so the same renaming should go there too. A test should check that undo on each of the three properties still restores the original value and leaves the displaced value in temp. It should do this for an SIUnit, a ScalingFactor and a Double, so that the casts are exercised.